The home-screen design card cell still targets the old widget and drawing layer. Its colors, corner rounding, child views, ellipsis image and bounds indexing do not fit the toolkit that the neighbouring home views are moving to. The card also assumes every model is a shaped beam, and it throws "wrong type" for anything else, so stored analysis files cannot appear as cards. The card should work on the new toolkit with the same look. It should show the design's title and a volume and mass summary for any model it is given, and it should not crash.

Today the cell is written against the old API. It sets `beamForeground` and `beamBackground` from `beamColors`. It rounds corners through `backgroundRoundCornerRadius` and `nativeControl.layer`, adds children via `contentArea.Controls`, builds the ellipsis button from a `ButtonAppearance` image factory, and reads sizes as `bounds[width]` and `bounds[height]`. The `model` setter casts straight to `ShapedBeamModel` to get `effectiveDimension`. It computes volume through `num(...).@as(theme.volumeUnits)` and pushes the volume and mass strings into `ellipsisButton.appearance.custom`. The type switch ends in `throw new Exception("wrong type")`, so any model outside the known cases stops the whole card list.

The root cause is the split between the two toolkits and the narrow model assumption. The card grid and the "Create New..." card are being ported to `color`/`colors`, `frame.width`/`frame.height` and the new graphics calls. If this cell stays behind, the home screen mixes two widget layers. I'll port it the same way: `color` and `colors.White`/`colors.Black`, `stylesheet { cornerRadius = 8 }` as `PrimaryStyle`, and `nativeView.cornerRadius`. Children go in through `addSubviews(beamView.rootView)`, and the root view's `backgroundColor` takes the black background. Sizes in `LayoutSubviews` come from `frame`, and `beamView.bounds[3]` stands in for the old height index. The bounds helper that padded by -5 becomes an explicit array `{5, 5, width - 10, 200 - 10}`, which is the same inset written out.

For the ellipsis button I won't rebuild the image-clip pipeline. A text button showing the ellipsis character "\u2026" is close enough. Its font size is 38 * 0.7 to match the old image's share of the button, and `selected_TextColor` is gray to echo the old gray-unless-highlighted style. The white foreground at alpha 255, the black background at alpha 85 and the radius of 19 carry over unchanged. The summary no longer belongs inside the button. It moves to the cell's own `Text`, which is the file's `title` or else `modelId`, and to `DetailText`, where the two values are joined by two spaces. The units show `legacyShortId`.

The volume math has to accept both model kinds. A `ShapedBeamModel` keeps using the square of `effectiveDimension`. Otherwise I take `crossSection.area.value` from a `BeamAnalysisFile`, or 0. Length comes from `beamLength.value` on the file, divided by `theme.volumeUnits.ReferenceConversion` instead of going through `num`. One edge case needs care: a shaped model that is not also a `BeamAnalysisFile` gets a length of 0 here. I still need to check whether shaped models always arrive as files. The default branch of the switch becomes a plain `break`, so an unknown model still reaches `beamView.setDesignModel` rather than throwing.

`alwaysSelected` becomes `isSelected` in both `style` and `paint`. The selected and unselected branches in `style` stay identical, each setting `theme.defaultGroupBoxStroke`, radius 8 and the stylesheet. Porting one side alone would just shift the mismatch, so the card grid has to move in step. It sets `contentSize`, reads `contentOffset` and guards `numPerView` to at least 1. The "Create New..." card draws with pens and brushes. Shared card metrics come in through a static import in all three views.

Tests should pin several things down. Volume and mass for a shaped beam and for a file with a cross section, and zero rather than an exception when neither applies. The title falls back to `modelId`. `DetailText` uses the two-space join and `legacyShortId`. An unrecognised model type no longer throws. The ellipsis button sits at `frame.width - switcherHeight` with side `switcherHeight`, and the beam view takes 0.67 of the frame height.